The installer's settings still expose a software folder that it works out from setup artifacts or the app's base directory. Installations are already located through the installation target, so the setting is redundant and can point somewhere misleading. Installing chosen packages should go through the installation's normal install-from-path call, using the package paths the local package handler returns, with the current success and failure results kept.

Today `SettingsProvider.SoftwareDir` reads a configured value. Without one, it tries `InstallationPathResolver` against the Settings artifacts, then the Users artifacts, and finally falls back to `AppContext.BaseDirectory`. `PackageManagerService`, though, picks its installation by matching `settings.InstallationName` among `target.GetInstallations()`, or else calls `target.FindInstallation()`, so the folder adds nothing there. I'll drop `SoftwareDir` from both `ISettingsProvider` and `SettingsProvider`. I still need to check every caller and every implementer of the interface, test fakes included, so nothing keeps relying on it. For installation, the loop now wraps each path in a `FileInfo` and calls `InstallPackageFromFile` with a bare `false`, whose meaning is unclear at the call site. I'll pass the path from `localPackages.GetLocalPackagePath(package)` to `installation.InstallPackage` instead. I need to confirm that method takes a path and yields a bool task the same way.

Around this, the local package handler is being reworked. It downloads into the shared NuGet cache folder rather than its own temp folder, and manifest reading moves into one `LocalPackageHandler.ReadManifest`. So the paths handed to the installation may now sit in that cache. The loop's behaviour should stay the same: the first package that fails to install returns `InstallationResult.Failed` and stops the run, and only a full pass returns `Success`. A test should pin both outcomes, including that packages after a failure are not attempted.